When a new quotation project uses outdoor units rated 200/220 V in both three and single phase, the new-project dialog asks for the supply voltage. Choosing three phase and pressing Next does not carry through: the later dialogs read the system's autosize option back under a different key and do not see the choice. The selection should stay with the system so the later dialogs honour it.

In GlobalModule the enum that holds the autosize option keys ends with _230V, _230V_Single_Phase and _460V after _460. Because they carry no explicit values they get new numbers of their own, so a system whose AutosizeOptionKey is set to _230V never equals AutoSizeOptionKey.V208_230, the key the other dialogs probably compare against. The same mismatch likely hits the single-phase and 460 V choices. I could hunt down every place that stores the _230V-style names and switch them to V208_230, Age and _460, but making the three names aliases of those values fixes all writers at once and leaves readers alone. Pairing _230V_Single_Phase with Age follows the existing key set; the name Age itself is unclear to me. The catch is that aliased enum members share a value, so ToString may give either name; I still need to check whether anything switches on names, or saves and reloads these numbers, where old stored values would now decode differently.

The test has to pin the behaviour end to end. Through reflection it sets _voltage to 2 on the OU-V120 and OU-V200 units and _phase to 1 on the first, restoring both in a Finally. It then runs the new-project flow, records whether _ouSelectVoltageGroupBox is visible, clicks _autosize230VRadioButton, and asserts the box was shown and that the active system's AutosizeOptionKey equals V208_230.